In the hidden-object view, the camera sometimes jumps when a gesture starts or when the finger count changes between one and two. The first frame of a pinch or drag should produce no movement, instead of reusing a stale delta from an earlier frame or gesture.

In the input handling, the two-finger branch sets deltaDistance to pinchDistance minus lastDistance only when lastDistance is greater than zero. The one-finger branch sets it from the vertical difference between positions[0].y and lastPosition.y, but only when its own guard holds. When a guard fails, which happens on the first frame after a baseline has been cleared, nothing is written. deltaDistance then keeps whatever it held before, probably a value from a previous gesture or from the other mode. The comments say a fresh baseline should produce no delta, so that leftover value is what makes the view jump.

The simplest fix is to write 0f explicitly in the else path of each branch. I prefer that to zeroing deltaDistance once at the top of the frame, because each branch then states its own baseline behaviour right next to where it sets lastDistance or lastPosition. Code that consumes deltaDistance may need a check too. A test should show that the first frame of a pinch, and the first frame after switching from two fingers to one, both give a delta of exactly zero.